Every place in the project that needs one of the stored strings (request header values, error message formats, field names for sorting and date lookups) reaches it through a lookup accessor with a long, unclear name. That makes call sites such as the HTTP request setup and its error handling hard to read and review. I want these lookups to go through a short, meaningful name everywhere, with exactly the same strings coming back for the same ids. Requests, headers, retry behaviour and exception messages must stay unchanged.

In this method the request URL has its trailing '?' trimmed. The Accept header is then cleared and refilled, a custom header is added carrying ActDatabaseName, and the Authorization header is set with BearerToken. The media type, the custom header name and the auth scheme all come from the numeric lookup eibMRcQ0Ks0IoRspGg.e4C95TCrIaf4yGe7oL.e6ehhpDAp with ids 60704, 60740 and 60778. The two exception messages also come from that lookup. One is thrown once retryCount reaches 5 on an unauthorised response, formatted with the status code. The other, 60830, covers any other failure and is formatted with the status code and the response body. The behaviour is fine. The problem is that this three-part name buries what each line does.

I'll route every call through a short accessor, HiddenStrings.Get, that forwards to the existing lookup. I won't inline literal strings, because that means touching the string table itself and risks changing values. I also won't add a using alias in each file, because the unclear name would still sit at the top of every file and the aliases could drift apart. One static entry point keeps the ids exactly as they are, so each call returns the same string as before. The string.Format calls keep the same placeholders and arguments.

The same substitution has to happen wherever the old accessor is used. That includes the authorisation status text (ids 1868 and 1890) and the contact lookups and sort criteria (5840 onward), plus other files that probably use it too. A build search for the old name should come back empty. A test should check that the Accept, custom and Authorization headers carry the same values as before for a given token and database name. It should also check that both exception messages, including the one after five retries, match their previous text.